The project no longer builds because several places still use old enum member names. Athletes default their champion category and preferred new-champion category to a "no category" value that has been renamed, so the champion-learning logic breaks. Separately, when an athlete's requested pick or ban is not honoured, nothing happens. It should cost them a small amount of condition so that ignoring requests has a consequence.

Right now `Athlete.Category` and `NewChampCategory` both start at `ChampionCategory.None`. The daily champion-learning path compares `NewChampCategory` against `None`, and only filters the patch's unlearned champions by category when they differ. The item config now treats `ChampionCategory.Total` as the "applies to all champions" value, so `Total` is probably the sentinel that replaces `None`. I will switch both defaults and the learning check to `Total`, which keeps the meaning "no preferred category, any champion will do." I could add `None` back as an alias in the enum instead. That would leave two names for one idea and let the drift come back, so I would rather update the callers to the single name. The same kind of rename also has to land in the other files. Those are the `ChampionCategory` cast in the special-progress popup, `StrategyAllyDistance`, `LinkType`, and `PatchTerm`. Athlete is `Savable`, so I still need to check that `Total` has the numeric value `None` used to have. If it does not, existing saves would read back as some real category.

I am also adding a small method on `Athlete` that calls `AddCondition(-15)` when a requested pick or ban is turned down. The pick/ban flow still needs to call it. Whether condition is clamped near zero depends on `AddCondition` and needs a look. Tests should check three things: a fresh athlete reports `Total` for both fields, learning with `Total` draws from every unlearned champion, and a rejection lowers condition by 15.